PalmDOC books and text read from the clipboard lose their paragraph breaks, because every line end becomes a space and the text runs together. A PalmDOC book that ends on a compressed back-reference also fails to load, with a "Next char missing" error. Both should keep their paragraphs and load fully.

ConvertToyBook2Formatting turns every run of line ends into a space. That suits HTML, where paragraphs come from tags, but PalmDOC and clipboard text have no paragraph markup, so their line ends are the only paragraph breaks and they get lost. I'll fold line ends only when the text has paragraph-level tags such as p, br, div, headings, li, tr or center. Otherwise the line ends stay as paragraph ends. Separately, DecompressAndSave checks LoopC >= DataSize after advancing to the second byte of a pair. That rejects a back-reference whose second byte is the last byte of the record, so the check should be LoopC > DataSize.

To test this, I need the paragraph structure that comes out of the pages, not just the flattened text. FormatTests already builds this inline: each laid-out sentence trimmed, followed by "|" where EOP is set and by a space elsewhere. I'll move that into Helpers as ParagraphText, next to Words, so FormatTests and ReaderTests share it. The tests should pin down three things. A compressed PalmDOC (named .prc) whose last two bytes are a back-reference ends in "end|". Its CRLF becomes a paragraph end. Clipboard text with a CRLF gives two paragraphs, and bold still works.